After renaming once, the name button in the personal menu locks, even when the config allows more than one rename. Players should keep renaming until they reach the configured maximum. Separately, the logout confirmation should not fail when no player data is loaded; it should show the "no username set" warning instead.

Right now OnUserNameUpdated increments StaticPlayer.playerData.nameChangeCounter and then sets the name button's interactable to false unconditionally. That ignores ConfigData.maxNameChangeCount, and the doc comment even calls this out as happening "whatever maxNameChangeCount is". I'll make interactable depend on the freshly incremented counter being strictly below ConfigData.maxNameChangeCount. That way a maximum of one still disables the button after the first rename, and higher maximums leave it usable. The email button still turns on. I'm keeping the comparison after the increment so it reflects the new count. Wherever the panel first sets up this button probably applies a similar rule, and that needs a look so the two stay consistent. I'll also update the doc comment.

In the logout flow the code reads StaticPlayer.playerData.nameChangeCounter directly, which throws if playerData is null. A missing playerData should be treated like a counter of zero, which shows the stronger warning with the 5-second blocker. Tests should check button state after renames with a maximum of 1 and of 2, and logout with null player data.